Sync writes a tree file, but the tree's interface gives it no way to hear about failures in the tree's background work, to hold back live filters during a long import, or to read and raise the tree's sync version. Sync needs these so downloads are logged and counted properly.

Today the tree interface ends with Close() and exposes nothing for sync. In the SQLite tree, the "Media thumbnails" background thread only handles the case where the tree has been closed and returns. Any other exception escapes the thread unreported, and it probably ends the process. The sync version sits as a Setting row called SyncVersion, but sync has no typed way to reach it through the interface.

I will add a get/set pair for an error notifyee rather than a single event. That way sync can put its own logger in place for the run and restore whatever was there before. A null notifyee means nobody is told. The filter manager may be null, because the SQLite tree reads its saved lists on demand, so callers must null-check it before pausing or resuming. The version manager can be the existing settings manager, since it already reads and writes Setting rows. Every other implementation of this interface must get the new members too, and that still needs a look. Tests should check three things: an exception on the thumbnail thread reaches the notifyee, Version round-trips through the SyncVersion setting, and the SQLite tree returns null for filters.